Two tests in this test class each build the same small solid red PNG inline, with the same using blocks for an Image<Rgba32> and a MemoryStream. The duplication makes the tests longer and harder to read, and any change to the fixture image has to be made twice. The tests should share one way of producing that PNG and keep exactly the same behaviour.

Right now PictureOpensFullScreenIsSavedAsJpegAndReopensFromRecent and NamesWithAnAmpersandReachThePlayerAndThePictureWhole each open an Image<Rgba32> of 6 by 4 filled with Rgba32(220, 20, 20), save it as PNG into a MemoryStream, and pass png.ToArray() to MediaFile. The first test does this once and registers the bytes as both Photos/Red.png and Photos/Blue.png. The second registers them as Media/Rock & Roll.png. I want a private static helper that returns those bytes, so each test only says which paths it creates. A static method that returns a fresh array fits better than a shared static field, because each call gives its own copy and nothing can leak between tests if MediaFile or the app keeps or changes the array.

Calling the helper twice for Red and Blue re-encodes the image, but the bytes should come out the same as before. The existing ToArray calls already returned separate arrays, so behaviour stays equivalent. The usings for ImageSharp and System.IO must stay in place, since the helper still needs them. No new test is needed. The two existing tests have to keep passing unchanged, and that pins down that the fixture content is the same as before.